Changing the blink colour or the checked-value colour on this UI control creates a new brush each time and leaves the old one undisposed. The control's own Dispose also never frees these brushes. On a control whose colours change often, GDI brush handles pile up. Old brushes should be released when replaced or when the control is disposed.

Right now the blink-colour setter stores the value in m_BlinkColor, assigns a new SolidBrush to m_BlinkBrush, and refreshes button1. The checked-value colour setter does the same for m_ValueCheckedBrush and refreshes label1. The previous brush is overwritten without Dispose. Dispose(bool) only disposes components, so neither brush is ever released. The catch is that one of these fields probably starts out as the shared System.Drawing.Brushes.Green, which I need to confirm where the fields are initialised. Disposing that shared instance would break every other user of it in the process.

So I'm adding one small static helper. It disposes a brush only when it is non-null and not Brushes.Green. I call it before each reassignment, and from Dispose when disposing is true. A single helper keeps the Green guard in one place instead of being copied at four call sites. A test should set each colour several times and check that the replaced brushes are disposed while painting still works. It should also check that disposing the control leaves Brushes.Green usable.